The "reorganize PDF images" support option is meant to keep the stored PDF files that belong to documents in the database and delete the ones that do not. Right now the form depends on a business-layer routine for this. The option should work from this form, and it should report whether any file was actually removed so the user gets the right message.

The support form's CMB_REORGANIZAR_IMAGENES_PDF case currently calls DocumentoNegocio.ReorganizarCarpetaPDF and shows one message when it returns true and the "no changes" message otherwise. I want that behaviour to live in the form itself as a private static helper with the same contract. It returns false when Configuracion.CarpetaPDF does not exist. Otherwise it builds a set of the expected file names by loading every document with DocumentoNegocio.CargarDocumentos(Cargar.Todos) and mapping each through ObtenerNombreArchivoPDF. Then it walks the folder, subfolders included, and deletes every file with the PDF extension that is not in the set. It returns true only if at least one file was deleted.

The comparison uses only the file name, not the path. That means a known file sitting in a subfolder is kept. It is also case-insensitive, because Windows file names are. Using a HashSet keeps the lookup cheap when there are many documents. A file that is locked will make File.Delete throw, and I am not catching that here. The call site needs switching to the local helper. A test should cover three cases: a missing folder returns false, orphan files are removed and true is returned, and files for known documents survive even when the case differs.